The local push test for the settings screen does not use the settings screen. It writes the local push setting itself, calls the reminder reset by hand, and clears the "box unlocked" flag by hand before the off case. So it only checks what we assume the on and off switches do. I want it to press the screen's real container on and off toggles and check the results: the saved setting follows each press, turning it on schedules the box-open reminder once a box has been unlocked, and turning it off cancels that reminder and drops the unlocked flag.

Right now SettingsSwitchSchedulesAndCancelsTheReminder boots through BootWithLocalPush. Then it sets LocalPush.nextOpenedTime and updateOpenedTime, and calls SwitchLocalPush(true), which writes BackGroundFrame.data_other_settings.on_local_push and calls SaveOtherSettings. After that it calls CallResetLocalNotifications on the LocalPush instance. For the off case it writes false, clears updateOpenedTime itself and resets again. A comment calls this "Event_Container_On, then Event_Container_Off", but nothing in the test reaches those handlers. If a handler stopped saving, stopped resetting notifications or stopped clearing the flag, the test would still pass. That gap is what I want to close.

SettingsTests already does most of what I need. Its Screen helper opens Lobby_OtherSettings, Control<T> finds a named widget with its APEvent_Lobby_OtherSettings and waits until the values are filled from the save, and Saved reads Savedata_OtherSettings back from the save instance. Both Saved and Control are private to that class, so I'll make them internal. I'd rather reuse them than write a second copy of the screen setup in this test.

The settings screen has its own boot, so I can't call BootWithLocalPush there. I'll split that method in two. The clear-and-boot part stays in BootWithLocalPush. The rest moves to a new method, AddLocalPush: writing this test's message file, replacing the BackGroundFrame message table, and adding LocalPush the way the background prefab holds it. The settings test calls the screen setup first and then AddLocalPush. The quit-time theory keeps using BootWithLocalPush. There SwitchLocalPush no longer stands for the switch; it stands for a value an earlier run saved. So I'll rename it SaveLocalPush and change its comment to match.

The toggles need wiring the way the prefab has them. btn_container_on and btn_container_off form a pair, so I put both in the same group and add an onChange EventDelegate from each to its APEvent_Lobby_OtherSettings, calling Event_Container_On and Event_Container_Off. To press a toggle I send OnClick through UICamera.Notify, the same path a real tap takes. One edge case matters: onChange probably fires only when the value actually changes, and the screen fills the toggles from the save, which may already say on. So I press off first and assert that Saved.on_local_push is false. Only then does pressing on make a real transition. Likewise, nextOpenedTime and updateOpenedTime are set just before the on press, as the container unlock reply would set them, so the first off press runs with neither set.

After the on press I check that Saved.on_local_push is true and that LocalNotificationHelper.CheckScheduledNotification finds the key. After the off press I check that the save reads false, the notification is gone, and LocalPush.updateOpenedTime is false. The test no longer clears that flag itself, so this last check fails unless the off path clears it. All setting checks read from the save, not from data_other_settings, so they prove the handler really wrote the file.

Some things I can't confirm from this file alone. The settings test no longer calls SaveDataTests.ClearSaves(Target) itself. Whether SettingsTests.Screen starts from a clean save, and whether its boot leaves the BackGroundFrame message table in a state that AddLocalPush can replace, still need a look. If LocalPush behaves badly when added after that boot, the first sign will probably be a timeout in the RunUntil inside AddLocalPush, not a failed check on the switch.